When a cashier picks a product from the product grid, or types a code and presses Enter, the item goes in with quantity 1 every time, even when it is sold by weight. Weighed products should be weighed on the scale instead. Products that are not weighed should still come in as one unit, the same as today.

Right now the grid's OnSelecionou handler and the Enter path on TxtCodigo both call Registro_AdicionarProduto with a quantity of 1. That value goes through ConfirmarProduto, and from there to the panel or straight to the save. Because 1 is already a real quantity, the save probably never gets to its weighing step, so a weighed product is recorded as 1 of whatever its unit is. These two callers have no quantity of their own to pass. They just fill in a default, and that default hides the fact that no quantity was given.

My plan is to have both callers pass 0 and let 0 mean "none given". The save already computes xQCom, and weighs only when no quantity comes in. I'll add a step there that sets xQCom to 1 when it is still 0 after that, and put it ahead of the stock-block check so the check sees the real quantity. I'm not choosing between 1 and the scale in the caller, because the save is the code that knows whether a product is weighed, and scale labels and # codes already reach it. I'll also document the 0 convention on Registro_AdicionarProduto. The other callers (search, history) still need a look to make sure none of them passes 0 by accident. A test should check three cases: a non-weighed product picked from the grid adds 1, a weighed one takes the scale reading, and an explicit quantity is kept as given.